Crafting an item on the game server charges only the recipe level's gold, even though each level also lists the cubelet materials it needs. A player can craft without owning those materials, and the materials are never consumed. Crafting should refuse when any required cubelet is missing and should use up the listed cubelets along with the gold. If the item then cannot go into the inventory, both the gold and the cubelets should be given back.

Today ConstructEquipableItem looks up the requested cost level, pays its gold through InventoryHandler.Pay, builds the crafted item, and refunds the gold if ItemHandler.AddCrafted fails. The level's cubelets list is never read, so the materials that the crafting screen is meant to show never constrain or cost anything. I will check every cubelet before charging anything: if any entry's amount is greater than what ItemHandler counts for InventoryManager.GetCubeletItemId(id, tier), the request fails with "missing cubelets". Checking up front means nothing has to be rolled back when a material is short. After the gold is paid I take each cubelet. If AddCrafted fails, I add the cubelets back along with the gold, so a full inventory leaves the player exactly as they were.

The order of the checks matters. Because the cubelets are checked first, a player who lacks both gold and materials gets "missing cubelets". Before taking anything I still need to confirm that ItemHandler's Count, Take and Add behave as I expect with cubelet item ids. The client test should have the player own more cubelets than the tier needs. It should check that gold drops by the level's cost, that the cubelet count drops by the required amount, and that the crafted recipe_sword ends up in the backpack.